The conversions between seconds and network time ticks are written as bare magic numbers (10000000f, 1e7f, and the like) throughout the soul-link code and similar abilities. They are hard to read and easy to mistype, and one slipped zero would silently skew expiry timers. Every one of these conversions should state plainly that it means ticks per second, with the timing behaviour left exactly as it is.

In this file the literal 10000000f appears in three places. Remaining divides Until(c) - Now by it to get seconds. The caster-side bind multiplies Duration.Value by it when writing UntilHash. The status effect multiplies m_ttl - m_time by it for the ally's expiry. All three mean "100 ns ticks per second", which is what ZNet's GetTime().Ticks counts. I want to use TimeSpan.TicksPerSecond rather than add a local constant, because the framework value is already defined, cannot drift, and the tests elsewhere already use TimeSpan.TicksPerMillisecond. In Remaining I cast it to float so the division stays in float arithmetic, as it is now. In the multiplications, float times long promotes to float, so the cast to long truncates the same way it does today.

The same change needs to happen in the other abilities: fatal bonds and its tracker, the crystal pillar, undying will, energy wave burn, nature awakening and the astral abilities. The tests that compare stored Until values against Duration need the same constant, otherwise test and code could disagree if someone edits one side. A test should still check that Until minus Now after a bind comes within a small tolerance of Duration times ticks per second, and that Remaining reports roughly Duration in seconds.